The XML doc comments on GoodsReceiptConditionWriter and ReceiptConditionEntry still carry a "(v3.16.x)" version tag. These tags go stale and clutter the summaries. Remove the release markers from these summaries so the comments only describe behaviour, as is probably being done in other files too.

The summary on GoodsReceiptConditionWriter says it writes item-level warehouse condition findings for a goods receipt, and then appends "(v3.16.x)". The summary on ReceiptConditionEntry describes the item-level condition payload, with the same suffix. That version marker says nothing about behaviour. Once the code moves past that release it just reads as misleading history that belongs in version control, not in the API docs. I am only dropping the suffix and keeping the Turkish wording and the rest of the para content as it is, including the contract notes about null meaning "no change" and the line that only filled-in fields are written to the DB.

This is comment-only, so runtime behaviour and signatures stay the same and no test is needed. The only check worth doing is that the project still builds and that the XML doc output stays well-formed. Other files probably carry similar version tags. I'll search the solution for "v3.16" and clean those up the same way so the docs stay consistent.